The shopping cart lets a customer pick items, a delivery method and a payment method, but the only way out of it is to cancel. There is no step that turns the cart into an order. Checkout has to be closeable. The delivery choice the customer confirmed must be carried into the order, and a request that lacks it must be refused without saving anything. A finished order has to record its items and totals, reserve the stock, keep the "deliver to a neighbour" note, send the customer a confirmation e-mail and leave the cart empty. Without this, the store cannot take orders at all.

Right now the cart flow ends at setFormaEntrega and setFormaPagamento, and the test closes by calling /Carrinho/Cancelar. setFormaEntrega already responds with a "tk" token, so the freight choice reaches the client in a form the server can read back. Nothing consumes that token yet, so there is no point where the chosen freight, the items and the customer come together into a tb_Pedido.

I'm adding a FinalizaPedido action on the cart controller. It requires a logged-in session, loads the session cart and decrypts tokenFrete back into a CarrinhoFrete. It validates stock with ValidarEstoqueConfirmaCompra and loads the cart items. It then hands everything to PedidoModel.SalvarPedido, using the item total plus frete.vlFrete, and sends the confirmation through EmailService. The response carries the new cdPedido. I take the freight from the token rather than recomputing it, or rereading cdFormaEntrega from the request, because the token holds the exact value the customer was quoted. Recomputing could give a different total. Any exception is logged and returned through ret.setErro, which matches the other actions.

The edge cases matter. If no token is sent, the decrypt has to fail before anything is written, so decrypting comes before the stock check and before saving. The test expects the message "Token inválido."; that wording probably comes from Crypto or the deserializer, and I still need to check that it really does. I also want a look at whether SalvarPedido itself creates the tb_Reserva rows and empties the cart, since the action doesn't do either directly. The neighbour-delivery fields (permiteEntregaVizinho, nomeEntregaVizinho) need to reach the order address observation through the CarrinhoFinalizaPedido model.

The test replaces the cancel call. It adds item 1 with quantity 2, posts without a token and asserts that the error appears and that the tb_Pedido count is unchanged. It then gets a real token from setFormaEntrega with address 3 and finishes the order. The test pins the item count and both totals (185000 items, 205000 order), the reservations P001:2 and P002:1, "Rosa" in dsObservacao, an e-mail containing the order number, and a cart count of "0" afterwards.